The quest tests are getting slow and repetitive. One test builds a level, opens the map and calls CheckLevelData just to show that the quest actor animates while time is paused (timeScale 0) and reports only once. The main level-done test already builds almost the same scene. I want that check folded into the main test, with the name saying so, so the suite keeps covering unscaled-time animation without a second copy of the setup. The tests in this area should stay short and easy to read.

Today the main level-done test plays a level with 2 of 2 souls caught and no death, opens the map, and checks the "without death" sprite. It then calls CheckLevelData, runs 4 seconds, and asserts that done is 1 and that the three quest texts read 3/3, 2/5 and 1/1. A separate test builds a 1-of-1 level with no death, sets Time.timeScale to 0, and runs the same calls. It then checks the 1/1 text and a fillAmount of 1, runs one more second, and asserts that animated is 1. Both tests reach the same point in the same way, so the second one mostly repeats setup.

I plan to set Time.timeScale to 0 in the main test just before CheckLevelData. After Run(4) I assert done and animated together as {1, 1}. If the actors used scaled time, they would not move with time frozen, so done and animated would stay at 0 and the text checks that follow would fail. That pins down unscaled time. Renaming the test to mention unscaled time keeps that intent visible. I also shorten the Level helper's comment a little.

I lose two things by merging. One is the explicit fillAmount check. The other is the extra second before counting animations, which guarded against a second report. The "Finish levels without dying: 1/1" text still shows that the progress bar reached its end. Whether the later steps of the merged test run long enough to catch a double report still needs a look, and I could add a short extra run if they don't. The other test classes get similar trims at the same time, and those do not affect this one.